The delay before the speed-up popup refreshes itself is computed with an explicit float cast wrapped around the subtraction. The cast adds clutter and makes the calculation harder to read. The code should be simpler while scheduling the refresh at exactly the same moment.

When the speed-up is not valid, SpeedUpPopup takes the time left until MRUser's SpeedUpEndTime and truncates its TotalSeconds to an int. It subtracts Config.SPEED_UP_SEC times (Config.MAX_SPEED_UP_COUNT - 1) and passes the result through Mathf.CeilToInt. The result is used as the Invoke delay for Refresh. The whole subtraction is also wrapped in a float cast. Mathf.CeilToInt already takes a float, and the int part of the subtraction converts on its own, so the cast probably adds nothing. I will drop it and keep the expression and the surrounding logging as they are.

This only holds if Config.SPEED_UP_SEC is an int or a float. I still need to check that. If it is a double, the code will not compile without the cast, and I would keep it. The result should not change. That includes zero or negative values of result_sec, which reach Invoke just as they do now. A test should confirm that result_sec comes out the same for a few remaining times around the threshold, including one below it.